Re-exporting a budget that was imported from an NS 3459 2023 file fails. The importer gives each post-number part a type such as contract part, sequence number, requisition, milestone, generic or ordering code. The 2023 exporter's type mapping does not know these types, so it throws instead of writing the file. The types the importer reads should go back out as the part type they came from, so a 2023 file can make the round trip.

The 2023 exporter's switch that maps PostnrType to nsePostnrdeltype covers only A through Q and Level, with Level going out as Item14. Anything else reaches the default arm and throws ArgumentOutOfRangeException. The importer, though, reads the 2023 part codes 0–15 into their own PostnrTypes: KontraktsDelPostnr, AvdelingsDelPostnr, AnleggsDelPostnr, EnhetsDelPostnr, CpDelPostnr, Alternativ1, the two sequence-number types, SekvensNr, the four Rekvisisjon types, Milepael, Generic and OrdningsKode. So any imported schema that uses them cannot be exported. I add an arm for each one that gives back ItemN for the code it came from, Item0 through Item15. Both Level and Generic go to Item14. The existing comment on Level should now say that the importer reads Item14 back as Generic. I map one to one instead of collapsing these types to Item14, because then the part type would not survive a round trip.

The same gap probably exists in the 2009 and 2012 exporters, and they get matching cases for their own imported types. A round-trip test should export a budget in each edition, import it back, and check that chapters, posts and total survive. For 2023 it should pin down that each part code keeps its type through export and import.